After a row of a UITableEx is expanded with setItemSizeChange, calling setDataNumber again to reload the list keeps that expansion. The reloaded rows then lay out as if an old row were still taller. A reload should start clean, with no row expanded.

setDataNumber already destroys the old rows' game objects, builds a fresh itemList and resets temp_idx to 0, so recycling starts again from the first row. It does not touch offset_index or offset_value. Those probably hold the row that setItemSizeChange expanded and by how much. So after a reload, the new rows still carry that offset. I clear them right next to the temp_idx reset: offset_index to -1, which I take to mean "no row", and offset_value to 0. I also update the comment there. Resetting inside setDataNumber is better than asking callers to undo the expansion before they reload, because every reload wants this state cleared.

I extend the existing reload test, TableRowsFollowAReloadAndANewCount, rather than writing a separate one. It now calls setItemSizeChange(2, 40) after scrolling and before the reload. Its existing checks on the filled rows should then hold unchanged, which would not happen if the expansion leaked into the reloaded list. I update the test's comment to say this.